In the friend search panel, the "please enter a search keyword" dialog appears in the wrong situations. It shows up when both the name and ID fields have text. When both fields are empty, it does not show, and the search proceeds with no keyword. The hint should appear only when neither field has input, so empty searches are blocked and filled-in ones go through.

The click handler plays the click sound and then decides whether to show the hint dialog. The comment above it says the code treats a disabled placeholder as meaning the field has text. The current check requires both m_keywordByName.placeholder and m_KeywordByID.placeholder to be disabled, which means both fields are filled. That is the opposite of the comment's intent. So the hint and early return fire when both fields have keywords, and an empty form slips through to the search.

The fix is to drop the negations so the dialog fires only when both placeholders are enabled, meaning both fields are empty. Every other combination proceeds to search: name only, ID only, or both. I am keeping the placeholder-based convention the comment documents rather than switching to checking the fields' text. Switching is arguably cleaner, but it goes beyond this bug. A test should cover all four empty/filled combinations.